The two test classes for the 002_talbefen site each keep their own copies of the same helpers: building form fields from name/value pairs, writing a date the way the site prints it, and logging in as the administrator. The copies have already drifted apart. I want one shared version that all the tests use, so changes happen in one place.

Today TalbefenTests has private Form, D and Admin helpers. TalbefenAdminTests has its own Admin, which builds the login dictionary inline. It also has a Today helper with the same "yyyy/M/d" invariant-culture format, and a hand-written loop that pairs up kv. Same credentials, same format, three spellings. The shared test helper class Site already holds Talbefen(), Unique and PostBack, and every test file reaches for it. So I'm adding shared Form, ShortDate and TalbefenAdmin there rather than making one test class depend on another. I'm naming the login TalbefenAdmin, not Admin, because Site is not tied to one site. ShortDate takes any date, so callers that used Today pass Date.Today.

Form still assumes an even number of arguments. An odd count would index past the end, same as the old helpers, and I leave that as it is. Both test classes then switch to Site.Form and Site.TalbefenAdmin, and their private copies go. In the admin tests, the kv loop becomes iteration over Site.Form(kv). No new test is needed. The existing tests must still log in and post the same fields.